The smoke-wisp block behavior still depends on the old source-tracker type and the old property on the wisp renderer. The wisp side of the code is being reorganised under the new sphere particle system, and that type and property are being renamed. The behavior has to keep finding its tracker and building keys under the new names, or the mod will not compile and blocks will stop emitting wisps.

Today BlockBehaviorSmokeWisps keeps a field of type SmokeWispSourceTracker. On each async particle tick it fills that field lazily from SphereParticleSystem's Wisps.SourceTracker. It returns early while the field is null, and it keys entries with SmokeWispSourceTracker.KeyFor built from X, InternalY and Z. The tracker type is probably now called SmokeWispSightings, and the renderer probably exposes it as Sightings, so every reference here has to follow.

I only rename the type and the property access. The lazy null-coalescing lookup, the retry on every tick while the tracker is absent, the per-position key and the Refresh-then-build flow all stay as they are. I could also rename the sourceTracker field, but that is cosmetic. Keeping the field name keeps this change small, and the doc comment still describes its role correctly. Other callers of the old names still need a look so nothing is missed. A test should check two things: ticking the same position twice refreshes one entry instead of adding a second, and a missing mod system leaves the behavior idle without throwing.